When a user opens the warehouse, supplier or staff list dialogs from the lookup editors' "Plus" button, each dialog form is left undisposed after it closes. Repeated use piles up window handles and resources. Each modal list form should be cleaned up promptly once it closes.

In the lookup button handler, each "Plus" branch builds a new list form (list_gys, list_zhiyuan, and the warehouse list), calls all.endxc(), and then calls ShowDialog. Afterward it rebinds the lookup with all.dev.bandSearchLookUpEdit. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. Opening these dialogs many times in a session leaks resources.

I'll call li.Dispose() right after ShowDialog returns in each of the three branches, before the rebind. The rebind reads the data source again, not the form, so disposing first is fine. A using block would also cover exceptions, but an explicit Dispose keeps the existing structure and comments intact. To test, open each dialog several times and check that handle counts stay flat. Also confirm that entries added in the dialog still show up after the rebind.